The document class runs the same SQL by hand in several places: the "does this document already exist" lookup, the reset of invoiced activities, and the read of the payment code's first-payment setting. The copies have drifted apart. One existence check normalises the series and another does not. One activity reset filters by a different company variable than its twin. The same question can therefore get different answers depending on the path the user takes. Each of these checks should behave the same wherever it is asked and should always use the current company.

Today the class asks "is there already a testparc row with this company, type, year, series and number" in three places. NuovoDocumento passes the series through Serie() before querying. The renumbering check in the notula conversion passes strSerie raw. The save path for a new document builds its WHERE from strWT and oKey. A series that differs only in how it is padded or defaulted can pass one check and be rejected by another. Activity freeing has the same kind of split. The routine that handles rows removed from the document issues its own UPDATE on movatt with `NOT (ma_riga = ANY(@p5))` and filters on strDitta. LiberaAttivita issues nearly the same UPDATE, without the row filter, and filters on strDittaCorrente.

I want one private existence check that takes an optional transaction, always filters on strDittaCorrente, and always normalises through Serie(). All three call sites will use it, and the save path passes its open transaction so the check stays inside it. Calling Serie() on a value that is already normalised needs to be harmless. I believe it is idempotent, but I still need to check how oKey(3) is built. The CStr/CInt conversions on oKey should match the column types already sent.

For movatt I fold both UPDATEs into one private routine that takes the row numbers to keep. LiberaAttivita then calls it with an empty Integer array and clears the shared MOVATT table as before. The row-removal path passes lRighe.ToArray. This relies on PostgreSQL semantics: `ma_riga = ANY` over an empty array is false, so its negation is true for every row. That means every activity of the document is freed, which matches the old unfiltered UPDATE. I could instead keep two statements and only fix the company variable, but then the next edit would let them drift again. Npgsql has to send the empty array as an integer array. An Integer() should map to that, but it is the one detail to confirm. The routine reads the key from dttET.Rows(0), the same row both callers already used.

The company filter for the row-removal path moves from strDitta to strDittaCorrente. As far as I can tell, these hold the same value whenever a document is loaded, but the lines here do not prove it. If a caller ever works with strDitta pointing at another company, behaviour changes there, so I will look at how strDitta is set.

The payment-code lookup for tb_decpaga is written inline in the instalment calculation. I replace it with the DecPaga(dr) helper so the query lives in one place. The condition stays the same: only a code whose tb_decpaga is 4, on a row with et_datapag set, counts from the first payment date minus the first instalment's days.

In the notula conversion loop I drop the line that stamps ec_tipork, ec_anno, ec_serie and ec_numdoc onto each row, and keep the ec_mariga reset. That line is safe to remove only if the save writes the row keys from the header. That is probably what the "ec_ as mm_" write does, and I must verify it before relying on it.

Tests should pin down four things. A duplicate number must be reported the same way by the conversion check, NuovoDocumento and the save, including for a blank or unpadded series. Deleting a document must free all its activities. Removing some rows must free only the activities of the removed rows. Both movatt paths must act only on the current company.